Some early exits in the loyalty custom-button handlers and in NumberPad_DialogDone return without closing out the Aloha activity method that was started for them. This happens when assigning a card on a refund check is refused, when a card is already on the check, when loyalty is offline, when a card fails the length or series checks, and when a card is already assigned. The activity bookkeeping is left unbalanced, so later tracing and debug output is misleading. Every exit path should end the activity the same way the normal paths presumably do.

The custom-button handler branches on the button name and has several guard clauses that return early. These fire when a refund check refuses card assignment, when GetLoyaltyCardsOnCheck returns a non-null array (one branch also calls cashierActivity.EFreqTransactionMapHandler.GetTransaction first), and when loyalty is offline for the member report or for the dynamic comp path. NumberPad_DialogDone has the same pattern. It returns after StopWaitAndShowMessage for the card-length and card-series errors, and after ShowAlohaMessage when the card is already assigned to the check. None of these early returns calls DeboutAlohaActivityMethod. I take that to mean the matching "leave" record for the method-entry trace is never written on these paths.

The fix is to call DeboutAlohaActivityMethod immediately before each of those returns. The custom-button handler uses "Custom " + name and NumberPad_DialogDone uses its own method name, both with false. I'm inferring the meaning of false from how it is used elsewhere: probably an unsuccessful or non-normal exit, which these guard exits are. I still need to confirm the regular exit sites use these same label strings, or the enter and leave records won't pair up. I considered restructuring into a single exit, either try/finally or one return point. A finally block could run the call twice on paths that already call it, and it would blur the success flag. Matching the existing explicit-call style keeps the change small and leaves the true/false semantics unchanged.

Edge cases: every call goes right before the return, after any message the path already shows, so the user-visible behavior stays the same and only the bookkeeping changes. In the refund-check branch, the blank line between the message call and the return is where the call goes. I should also scan the rest of both methods for any other bare returns or exception paths that skip the call. Nothing outside this file should need to change.

A test should drive each guard condition: a refund check, a check with an existing card, loyalty offline, a too-short card, an out-of-series card, and a duplicate card. For each, it should assert that DeboutAlohaActivityMethod is recorded exactly once, with the right label and false, and that the same messages are still shown.